Two ways of opening a saved set from the main window lack tests. A set opened as a preview should refuse typing. Clicking a field and typing into it must leave the value unchanged. If the document is changed anyway, saving must not write over the stored set. A set opened as a correction should keep its filing box 10.1 locked, so clicking it does not switch the return back from correction. These rules protect saved returns from accidental edits, and they should be checked through real clicks, not by setting values directly. The older filing-or-correction checkbox test can then go.

The existing tests change values through Enter, which writes straight into the field. That path skips the page panel, so it never checks what a user can do with the mouse and keyboard. Read-only rules for a previewed set, or for the filing box of a correction, sit behind a click on the page. I need to drive the panel the way a user does. Control.OnMouseClick is protected, so I will reach it by reflection. I will fire a left click at the centre of the field's rectangle, scaled with the panel's ScaleFactor so the point lands on the field as drawn.

For the preview test I save a set with 45000 in field 37. Then I open it through main.OtworzZestaw, answering OtworzZestawDialog with the first row and OpenZestawOpcjeDlg with OK, and click field 37. Any focused text box gets "99999" as SelectedText, which is how keystrokes would arrive. Calling CreateEdit on the panel view stands in for Tab, which would commit an edit. The value must still be 45000. If no editor takes the focus, the loop does nothing, and that is the outcome I want. A second risk is that something changes the document anyway, so I force 99999 in with Enter, call Zapisz, and assert that PitBD.Dane does not contain "99999".

For the correction test I open the saved set with OtworzZestaw(docs.Zestaw, 2), which probably selects correction mode, and pass the result to ShowZestaw. I accept the AddDocumentDialog and click 10.1. Afterwards 10.1 must still be false and 10.2 true. Simulating keys with SendKeys would depend on window focus and be fragile, so reflection on the click plus direct text insertion is the steadier choice.

The older CheckBoxGroup_FilingOrCorrection_OneChoice test set 10.2 on a fresh set through Enter and checked IsKorekta. That bypasses the UI, and correction is now something a set is opened as. The new click test probably covers the group as a user meets it, so I will remove the old test rather than keep two checks of the same pair. Whether the production code already enforces both rules still needs a look when these tests run.